In the tree view hover-action behavior, two things misbehave. After the pointer leaves, the hover state is refreshed but a stale hovered header can still count as hovered. And the action adorner is sometimes not removed from the adorner layer it was actually added to, so the hover action may linger.

In the delayed callback that runs when the tree is not keyboard-active, I call RefreshState() but leave _hoveredHeader pointing at the old header. Whatever RefreshState computes can then still treat that header as hovered. Clearing _hoveredHeader before the refresh lets the state settle to "nothing hovered". This only applies when IsTreeKeyboardActive() is false, so keyboard-driven display is unaffected.

On teardown I find the layer again with AdornerLayer.GetAdornerLayer(_adorner.AdornedElement). That searches upward from the adorned element and may return a different layer from the one the adorner was actually added to, since it could be in either the viewer's or the presenter's layer. Then Remove misses and the adorner stays. Taking VisualTreeHelper.GetParent(_adorner) as an AdornerLayer gives the real host. If the adorner is already detached, the parent is null and the existing null-conditional skips removal. A test should add the adorner to the presenter's layer and check it is gone after detach. It should also check that after the mouse leaves, no header is reported as hovered.